Story mode and infinite mode each carry their own copy of the monster B chasing logic, along with separate direction and post-ad action enums inside each scene class. Fixes made in one mode do not reach the other. Both modes should share one chase behaviour and one direction vocabulary, and play the same as before.

Right now InfiniteModeScene declares two nested enums. DIRECTION has Undefined, Up, Down, Left and Right. ActionAfterShowingInterstitial has Undefined, ReplayStage, StartNewStageWin, StartNewStageFail and GotoMenu. As long as DIRECTION is nested, a single step helper that both StoryModeScene and InfiniteModeScene call with a POSITION, a target and a move predicate cannot take "the" direction type, because each scene has its own. So I am dropping both nested declarations from this class and relying on one top-level definition of each.

The partial files of InfiniteModeScene still use DIRECTION.Undefined and the other values unqualified. Those names now resolve to the top-level type, so its members must match exactly. I also need to search for anything that names InfiniteModeScene.DIRECTION or InfiniteModeScene.ActionAfterShowingInterstitial explicitly. TimeAttackModeScene keeps its own nested ActionAfterShowingInterstitial with different values, which shadows any top-level one inside that class, so it needs a look but probably no change. If any of these enums are stored or serialized as integers, the member order must stay the same. A test should check that monster B in both modes takes the same steps toward the hero as it did before, and still triggers the hero-hit handling when it lands on the hero's square.